The list view column code still refers to old syntax and value-type names (CaseIgnoreString, UTCTime, LargeInteger, DNString, Integer, OctetList, Time, LongInteger, DirectoryObject) that no longer match the directory type model the web layer now uses. Columns should map schema syntaxes to list view column types under the current names. Timestamp-like attributes such as account expiry must still show as timestamps, and DN attributes as object references. Object-reference columns should declare the same client value type the DN column adapter sends.

The syntax-to-column mapping works in two stages. First it checks a few exact syntaxes: Guid, the case-insensitive string, and UTCTime and LargeInteger, which both map to Timestamp. After that it switches on `GetBaseSyntax()` and maps DNString, String, Boolean, Integer, Binary/OctetList, Time and LongInteger. In the current model the types are String, Int32, Int64, DateTime, DN, Timestamp and AccountExpires. Timestamp and AccountExpires probably have Int64 as their base syntax. If they are not caught in the exact stage, they will fall through to Int64 and show as plain numbers. So the early Timestamp/AccountExpires case and its comment stay, renamed. OctetList has no counterpart that I can find, so Binary stands alone. I still need to check that no old OctetList-based attribute now ends up in the default branch.

The reverse mapping from column type to `DirectoryValueType` has to line up with the DN adapter. That adapter will return `DirectoryValueType.DN` for object references instead of DnWithBinary, so DirectoryObject columns should also report DN.

The other adapters move together with this. The report custom column types map TEXT, NUMBER, DATETIME, TIMESTAMP, BOOL and URL to the new syntaxes. The name column uses String. The adapter factory checks DN, SystemDN and MailboxDatabaseDN. Tests should cover three things: AccountExpires and Timestamp give Timestamp columns, DN-based syntaxes give DirectoryObject columns with DN client values, and Int32, Int64 and DateTime resolve through their base syntaxes.